Code that refers to the database table behind the article reservation detail entity has to spell out the table name as a literal string, which invites typos and drift. The entity class should expose its table name itself. Unused namespace imports in the file should also be dropped.

ArtikelReservierungenDetailDb is a partial entity class implementing IEntityWithCreateUpdateModify, IEntityWithFirmaID, IEntityWithID and IEntityWithUpdateCnt, and the class itself carries no table name. Any mapping, query or change-tracking code that needs "ARTIKELRESERVIERUNGENDETAIL" probably repeats the string. The same treatment is going into ArtikelDb and AngeboteStuecklistenDb, so I am putting a public const TABLENAME on this class the same way, with the upper-case table name as its value. A const, rather than something computed from the class name, keeps it a compile-time value that attribute arguments and switch cases can use. It also matches the table name exactly, with no casing logic to go wrong.

While I am here I am removing the imports of JalraRo.Core.BL.Exchange.Interfaces and CYNOVIK.MasterData.BL.Infrastructure.Logistics. Before removing them I still need to build the project to confirm that no other part of this partial class depends on them. Places that currently hard-code the table string should probably switch to the constant, but that needs a search across the solution. A simple test can check that the constant equals the table name the EF configuration maps this entity to.